When two restoration-selector list items have equal sort keys and the same element layer, the comparison reports "less than" both ways round. That breaks the comparer's contract and can make sorting unstable or throw. Equal layers should compare as equal.

In the tie-break path of the item model's comparison, I cast the ElementLayer entry out of each item's Data dictionary, the other item's taken through SiCSelectionListItemAutoModel. Then `leftLayer <= rightLayer` returns -1. So for two items on the same layer, comparing a to b gives -1 and comparing b to a also gives -1. That is not antisymmetric. x.CompareTo(x) is not 0 either. A sort routine fed an inconsistent comparer can reorder items at random, and .NET sorts may even throw. Returning 0 on equal layers and -1 only on strictly lower fixes it, and the existing comment gets updated to match.

I keep the ordering of lower layers before higher ones. The branch for higher layers presumably still returns 1, but that should be checked. A test should confirm that two items with equal keys and layers give 0 both ways, that an item compared with itself gives 0, and that different layers give opposite signs.